The game ships only 13 stages, yet the stage map has rules that begin far beyond that. There is a theme lock after stage 60 and a new area from stage 301, and the area buttons reach past 600. To exercise those rules, the map tests currently pad the stage and grade tables by repeating the last stage. The full stage set, up to 900 stages, needs to ship with its level maps and a row in every per-stage table. Tests should then run against real data and check that every stage is complete and consistent.

Today MyInfo.Instance.nMaxStage is 13, and the existing table test pins that number. The map tests work around the short data. Their StagesUpTo helper appends copies of the last entry to stageIndexdata.list and gradeData.data until they reach 61, 301, 361 or 601 entries. Dispose then trims the lists back to their remembered length. Separately, the theme-lock tests mark stages as three-star with a hard-coded score of 9000. With 900 stages shipped, none of that padding is needed. I'll drop StagesUpTo, m_Shipped and the cleanup in Dispose. I'll replace the fixed 9000 with each stage's own Grade3 through a small static helper. A hard-coded score may not reach the third grade once real grades climb.

The riskier part is the data itself. The map and the board read every table by stage index, so one missing row or a mismatched level breaks a stage at runtime. I'll update StageTablesAreReadByStage to expect 900. I'll also add a test that walks every stage. It first asserts that itemData, gradeData, bonusTrunData, bossData, bigbossData, vaccineData and shieldData each hold exactly nMaxStage rows.

For each index, the test loads the level with LevelData.LoadDataFromLocal and checks three things:
- The map has Map.maxRow × Map.maxCol cells.
- The number of block_boss squares equals the number of positive Boss1Life to Boss3Life values.
- block_BigBoss1 is present exactly when bigBossLife is positive.

It also requires Grade1 < Grade2 < Grade3 ≤ MaxGrade. The boss checks against each level catch rows shifted by one stage, which the per-table counts alone would miss. Equal Grade3 and MaxGrade are allowed, since the comparison there is ≤. The check needs System.Linq for the counting.